The MusicManagerTests setup builds its own "Audio/AudioObj" prefab, which is identical to the one the Example scenes register. If one copy changes, the tests can quietly stop matching what the game actually uses. Tests and scenes should share one definition of the sound prefab.

Right now two places build the same "Audio/AudioObj" prefab inline. In the test setup, and again in the scene registration code in the Example namespace, a lambda creates a GameObject named "AudioObj", tags it "sound", and adds an AudioSource and a TZ_AudioSourceObj. TZ_MusicManager copies this prefab, so the tests are only meaningful if they register the same shape the game does. Keeping two hand-written copies invites drift. I could also have the test call the whole scene Register method, but that also registers other prefabs and scenes, which is probably more than this setup wants.

So I'll lift the factory in the scene code into a public static method, AudioObj, on the scenes class. Register will pass that method, and the test setup will pass Example.Scenes.AudioObj directly to Engine.RegisterPrefab in place of its own lambda. The rest of the setup stays the same, including clearing fadeAndRecoverList and waitingDestoryObjList and resetting the close flags. Behaviour should not change, so the existing music manager tests should pass as they are.